The plug-in has no single list of file types that must never be opened from a profile's notes or added from its links, so callers have nothing shared to check against. The plug-in folder path should also be worked out robustly from the executable's location.

Code that opens files from notes and adds files from links needs one shared list of extensions to refuse, and that list does not exist yet. I am putting it beside the other constants in `c`, as a small `badones` class with a static `exts` array. It holds bare extensions without the dot, such as "exe", "bat", "msi", "reg" and "ps1". Callers therefore have to strip the dot from `Path.GetExtension` and compare without regard to case. I still need to check each caller does both.

`mcpath` currently cuts `Application.ExecutablePath` at `LastIndexOf("\\")`. That throws if no backslash is found, and it ignores other separators. `Path.GetDirectoryName` does the same job more cleanly. The file probably needs `using System.IO`, so I should check that.

A test should pin down two things. First, `mcpath` is the executable's directory followed by \Plugins\LoadDVD\. Second, each listed extension, in any letter case, is refused.